The puzzle timing code uses meaningless local names for its time spans: `tp` and `templete` here, and `ts2`/`ts21` or `ts`/`tstemp` in other puzzles. A reader cannot tell which span is the time spent in the puzzle and which is the time since the scene started. I'd like these names to say what each span measures, consistently across all the puzzle scripts, with no change to how times are recorded.

In LockGame1 there are two places that measure time. When the treasure lock is solved, the code takes `DateTime.Now` minus `allgamestart["LockTresure"]` and adds that to `gametimelist[2].duration`. It also takes `DateTime.Now` minus `allgamestart["Scene1Game"]` and adds that to `temptime`. In `OnClickReturnBack`, while `gamestatus` is false, it does the same duration calculation again and increments `clicks`. The names `tp` and `templete` say nothing about what they hold, and `templete` also looks like a misspelling. The sibling scripts do the same thing under the same or yet other names. I'm renaming the puzzle span to `playTime` and the scene span to `sceneTime` everywhere: here, in BlockControl, PCpassword, BinaryLockController and LockBookContoller. I'm also renaming `def` to `canvasGroup` in ItemDetails.

This is purely a rename of method locals. The arithmetic stays exactly as it is, including the keys read from `allgamestart`, the `+=` accumulation here, and the plain assignment that some other scripts use. I'm not going to unify `+=` and `=` in this change, because that would alter recorded statistics. Each local is scoped to its own block, so reusing `playTime` in both methods causes no conflict. I need to check that no stale reference to `tp` or `templete` remains. Any comments that mention the old names should change too, as the LockBookContoller one does. The behaviour to confirm is simple: the project still compiles, and `duration`, `clicks`, `gamestatus` and `temptime` come out the same as before.